When a pointer command names an object that is outside the camera's view, the host still presses the pointer at a computed position beyond the screen edges, and the command reports success. It should report that the object is off screen and fail.

`Point` handles two forms. If there are exactly three words and the second parses as a float, it uses raw screen coordinates. Otherwise it finds the named object with `GameObject.Find`, converts the object's position with `Camera.main.WorldToViewportPoint`, and scales x and y by `Screen.width` and `Screen.height`. Nothing checks that the viewport coordinates lie within 0 to 1. An object left or right of the view, or above or below it, therefore yields a pointer position off the screen. `Input.SetPointer` still gets called, and `Point` returns true, so a script carries on as if it had touched something.

I'll check the viewport x and y before touching the pointer. If either is below 0 or above 1, I print the object's name followed by "is off screen" and return false. This matches how the missing-object case already reports and fails. Checking in viewport space keeps the bounds independent of resolution. Exactly 0 and exactly 1 still count as on screen. Raw coordinate input stays untouched. Tests should cover an off-screen object (no pointer call, false returned, message printed), an on-screen object, and an object sitting exactly on the edge.